When a processing step runs and either has no procedure configured or its procedure sends back an empty message, ExeCheck returns an empty string. Callers are left with nothing to show the user, so a step that succeeded looks like nothing happened. Such steps should instead report a plain "操作已经成功！" completion message, in the user's chosen display language (simplified or traditional), the same way other UI text is localized.

At present ExeCheck returns "" in two cases. The first is when procName is blank after readValue and Trim. The second is when the procedure's @str output parameter comes back empty. Any other text from the procedure is passed through unchanged. The cause of the gap is that "" does double duty: it marks "nothing to say", and it is also what a successful step with no message returns. I want both of those empty cases to return readValue("操作已经成功！", ShowTyp), so the text follows ShowTyp the way menu captions do. A message from the procedure itself stays as it is. I'm changing the function rather than each caller, so every step behaves the same way, and I'm updating the header comment to match.

The risk is in callers that treat "" as "no problem" and non-empty as an error or a reason to stop. Every caller of ExeCheck needs a look, because after this change it returns non-empty in cases where it used to return "". Tests should cover three things. A blank procName gives the success text in simplified. The same case gives the traditional text when signing in with traditional. A procedure's own message is still returned verbatim.